The in-game fight code no longer agrees with itself about tutorial state and character-state ranges. The animation controller checks the tutorial notification against an unrelated enum value, so its tutorial gates do not match the other fight classes, and the project probably does not build until they do. Its reaction-range checks also stop at a state that is no longer the last reaction. I want the animation controller to gate its tutorial behaviour on the same notification value as the in-game controller and battle gauge, and to treat every reaction state up to the final turbo reaction as a reaction.

Right now `AnimationController` decides whether the in-game tutorial is running by checking `Globals.TutorialScreenInfo.TutorialModeActive` and then comparing `TutorialNotification` against `eIGTutorilScreen.NONE`. That value belongs to the tutorial-screen state enum, not the notification enum. It appears in five places: the player and opponent special-move branches, the successful-special-move shortcut, the special-move damage reaction, and the early return in `UpdateBGPNormal`. The other fight classes each compare the same field against a different value. `InGameController` uses an `eInGameTutorialNotification` value, `BattleGauge` uses an `eTutorialNotification` value, and `TagTeamController` uses a `TutorialNotification` member. The field probably has a single type, so most of these comparisons are probably type errors or refer to members that no longer exist.

I'm settling on one value, `eTutorialNotification.TN_1`, in every file. I could pick a per-file fix that just compiles, but consistency matters here for more than compilation. `InGameController` only creates `m_objIGTutorialScreen` when tutorial mode is active and the notification matches its check, and it leaves the reference null otherwise. The animation controller dereferences `hIGM.m_objIGTutorialScreen` behind its own check. If the two conditions ever disagree, the animation side can reach a null screen. Using the same condition in both places removes that gap. I still need to check in the enum definition that `TN_1` really is the value meaning the in-fight tutorial flow. The comment in `InGameController` says "no notification pending", which may now be stale and probably needs updating.

The reaction checks have a related problem. `IsInReaction` and the first range in `IsThisReaction` run from `LeftPunchReaction` up to `SPMoveDamageFinish`. `TagTeamController` now ends its reaction range at `PowerfulTurboReaction` and its HP-move range at `PowerfulTurbo`, which suggests that `PowerfulTurboReaction` is the last normal reaction state. I'll use it as the upper bound in both methods here. These checks depend on the declaration order of `CharacterState`. Before relying on them, I need to confirm in the enum that every state between `LeftPunchReaction` and `PowerfulTurboReaction` is a reaction, and that no non-reaction state sits inside the range.

The second range in `IsThisReaction`, `SpecialMove1Reaction` through `SpecialMove3BlockReaction`, stays as it is in this file. `TagTeamController` ends its equivalent range at `RipOffReaction`. I'm not widening this one now, but the difference deserves a look, so the two helpers don't quietly disagree about which states count as reactions.

Beyond this file, the same cleanup has to reach its neighbours. In `BattleGauge` and `InGameController`, the notification checks need to become `eTutorialNotification.TN_1`, and in `BattleGauge` `ePlayerType.PLAYER` needs to become `ePlayerType.USER_ROBOT`. In `TagTeamController`, `TAG_TYPE.NONE` needs to become `AITaggingController.AI_Type.NONE`, and the character-state ranges need renaming. Other files that read `TutorialNotification` or use the old enum names probably need the same treatment. A project-wide search for the retired names is the reliable way to find them.

For tests, I want `IsInReaction` to return true at `LeftPunchReaction` and at `PowerfulTurboReaction`, and false on the states just outside either end. With tutorial mode active and the notification at `TN_1`, a special move should switch the tutorial screen to `MAX_DAMAGE_TUTORIAL` or `MAX_DEFENSE_TUTORIAL`, depending on the side. With any other notification value, those branches should not run and no null tutorial screen should be touched. `UpdateBGPNormal` should still return early only while the tutorial screen state is not `NONE` and is at or before `BUBBLEPOP_TUTORIAL`.